The new-expense wizard in the app simulation does not yet cope with some expense categories or with leaving a saved expense. Parking should take its fixed rate as the amount and go on to the merchant and the details screen. Office supplies, under Other categories, should let the user pick a cost centre that shows again when the expense is reopened. A receipt-photo expense should be leavable by Save and by the home menu item, and its row in the list should show the picture. These flows should behave as they do on the real device.

The existing end-to-end test drives the simulated app through a scripted sequence of taps and item selections. It already covers a partially filled expense and the offline "+" button, and it ends right after the picture receipt is confirmed with "dialog OK". After that the top activity is ReceiptsActivity and CameraViewActivity is gone from the back stack. The wizard probably has no route yet for a fixed-rate category like Parking, where the amount step should come prefilled. It probably has none for Office supplies either, where an extra list entry, item 6 of listView, opens a cost-centre choice such as Operations. The app side therefore needs the category data and screens to carry these paths. That likely includes persisting the chosen cost centre so ExpenseDetailsActivity shows it again when the expense is reopened from expenses_list.

I extend the existing scenario rather than adding separate tests because every step relies on the state built earlier. The row indices in expenses_list, 1 for the office expense and 4 for the picture expense, only hold in that accumulated order. For Parking I pin only "5.00" among the Value texts and the ExpenseDetailsActivity screen, not the exact layout. For Office supplies I check that the header title is the merchant "Paper Shop" and that "Operations" is among the values.

For the picture receipt, going back and tapping button_next should land on MainActivity. Reopening the row and choosing "menu home" should also return to MainActivity. The list should then hold an ImageView whose ImageSource ends in "/Receipt.jpg". The home menu path is the edge that needs care. It must clear back to main rather than only pop the details screen.